In the sale report code, the local variable holding each table name queued into dtTransactionForDataSet is called proTxn. That name hides its purpose: it names the table each query fills, not a transaction. It should say what it holds, so the report-building code is easier to follow.

Right now the method clears objdal.dtTransactionForDataSet and then queues rows that pair a name with a SQL query. The first row is "CompanyDtls" with a plain SELECT, and after the rbtdn check a second row is "dtProduct" with the product query. The local string proTxn holds that first column each time. The comment below the second Add explains that GetDataSet builds the data set passed to SaleReport.rpt from these rows. So the value is the name of the table each query fills. proTxn reads like "procedure transaction", which is misleading. I'm renaming it to tableName in the declaration, both assignments and both Rows.Add calls.

This is a rename only. The strings, queries, order of rows and the early return in the rbtdn branch stay the same. I'm keeping the separate declare-then-assign form rather than reshaping the code, so the change stays minimal. Similar cleanups are happening alongside in other forms, such as sernOO becoming serialNo and msg11/msg22 becoming successMessage/failureMessage. Nothing outside the method should reference this local, but a build will confirm it. There is no behaviour to pin down beyond the report still loading both tables.